In the message center controls, the text-measuring code is hard to read. The bottom-button layout names its three measured results size_1, size_2 and size_3, which do not say which button each belongs to. Elsewhere, the 30 passed to UICommonTools.GetNormalStringWidth is called a "width" limit even though it is a height argument. That mislabel sits right next to real width comparisons. The names should say what each value is, so that later edits to button widths or tooltips are less likely to mix values up. Behaviour must not change.

In the bottom-button layout method, I compute available_width per visible button. I then measure each button's text with UICommonTools.GetNormalStringWidth, passing the TextBlock and MAX_BOTTOM_BUTTON_HEIGHT. The three FormattedText results are called size_1, size_2 and size_3. Each TextBlock's Width becomes the smaller of the measured width and available_width. The numbered names match nothing else here: the buttons are firstBtn/txtFirstButton and so on, and the text comes from FirstBtnText, SecondBtnText and ThirdBtnText. Renaming to first_size, second_size and third_size matches those names and makes it obvious which width goes to which TextBlock.

The same helper is used in the tooltip code, and there the local constant 30 is named MAX_ITEM_WIDTH. In the bottom-button method the same third argument is named MAX_BOTTOM_BUTTON_HEIGHT, so the argument is probably a height. A "width" label is misleading when the next line compares formatText.Width against txtTitle.Width or MAX_PERFORMANCE_WIDTH. I rename it MAX_ITEM_HEIGHT in both the title and performance blocks.

I keep this to naming only. I could fold the three nearly identical measure-and-clamp steps into a loop or helper, but the three TextBlocks are separate fields. That refactor would go beyond a readability pass and invite behaviour differences. Values, the Math.Min clamp, the empty-FirstBtnText margin adjustments and the SetButtonTextMaxWidth call all stay as they are. Every use of the old names must be updated, or the build will fail. No new test is needed. Existing layout checks, such as truncation of long button text to available_width and tooltip visibility for an over-long title, should pass unchanged.